When the program writes a factory calibration code to a unit and the code is read back, the unit's calibration date should show the same day that was written. A mismatched date misleads whoever checks when a unit was last calibrated.

The Customer class writes a factory calibration code through CreateCalibrationDateInfo and reads one back through ReadCalCode, which fills CalibrationDate as a long date string. The date read back is probably not the day that was written. The likely cause is that the encoding and the decoding disagree, for example on the epoch, the units or the byte layout. I still need to look at both sides before choosing which one to correct. The decoder matters most, because units already in the field carry codes that it has to read. So I would rather bring the writer into line with what ReadCalCode expects than change how existing codes are interpreted, unless the reader itself turns out to be wrong.

The test should pin down a full round trip with no device involved. It builds the bytes for a fixed day, feeds them to ReadCalCode on a fresh Customer through a MemoryStream, and compares CalibrationDate with that day's ToLongDateString. Using 15 June 2015, a day in the middle of the month and year, should expose any day or month offset. Comparing against ToLongDateString keeps the check independent of the culture the tests run under.